The persistent int pouch is read and written with bare numbers as resource ids: 0 for energy, 1 for hints, 2 for destroyer goops and 4 for undo. These values are spread across the energy logic, the restart handler, hints, the destroyer goop creator and its button, undo and the undo button view. Nothing ties a number to its meaning, so a typo silently touches the wrong resource, and comments have to explain what "resource 4" is. Every call site should name the resource it means, with the stored ids left exactly as they are now so existing saves still load correctly.

The energy class keeps energy in the persistent pouch under id 0. The property getter reads it with GetResource(0). On first creation, when the pouch has no resource 0, it adds it, caps it at MAX_ENERGY_COUNT, fills it and subscribes OnPouch. The restore tick credits whole RESTORE_TIME periods through TryIncreaseResource(0, ...), and OnPouch raises EnergyChanged only when the id equals 0. Other files do the same with 1, 2 and 4. The numbers carry no meaning of their own. They only work because every caller happens to agree on them.

My plan is a single named set of keys: Energy, Hints, DestroyerGoop and Undo. Each call site casts the key to int. I don't want to change the IPouch<int> interface, because it is generic library code typed on int. I'm also not adding per-file constants, since those would scatter the mapping again. The one hard rule is that every key keeps its current value: Energy stays 0, Hints 1, DestroyerGoop 2 and Undo 4. Saved data is keyed by these ints, and a renumbering would move players' stock into a different resource. The gap at 3 has to stay as well, so the key values must be set explicitly rather than left to sequential numbering. In the energy file, every 0 that is a resource id gets replaced. In UndoButtonViewer, the ResourceId override and the comments that spell out the numbers get updated too.

There should be no change in behaviour. A test should check that each key's int value matches the old literal. It should also check that energy creation still initialises and fills to MAX_ENERGY_COUNT, and that EnergyChanged still fires for energy changes but not for other ids.